Many methods in the Tableau REST API client hold an awaited or computed result in a local variable (doc, workbook, jobId, fi) for a single line and then return it on the next. This pattern adds noise, triggers the analyzer's "unnecessary assignment / return directly" style warnings, and makes the methods longer than they need to be. The Airtable driver has the same pattern. The goal is to return these values directly, with no change in behaviour, exceptions or results, so the code reads cleaner and the style warnings go away.

Right now several async methods in the Tableau REST API client end the same way. They await InvokeAndParseAsync, or call a parser such as Workbook.ParseWorkbook or FileUpload.Parse, or evaluate a LINQ chain over a response document. The result goes into a local, and the next line returns that local. The locals are named doc, workbook, jobId and fi. None of them is read, logged or changed between the assignment and the return, so each one is a pure pass-through.

That is the whole problem. It is a readability and analyzer-noise issue, not a bug. The IDE's "inline temporary variable" or "simplify return" suggestions flag every one of these spots. The Airtable driver's field-building method has the same shape with finalFields, so I'm treating this as a sweep across drivers rather than a fix to one file.

The fix is mechanical. I return the expression directly and keep the `await` in front of InvokeAndParseAsync. I considered dropping async/await and returning the Task straight from the query helpers. I'm deciding against it. Those methods build the URL from authData and other arguments before the call, and a method with `async` would surface argument exceptions on the returned task. Without it they would be thrown synchronously. Removing `async` would also change the stack traces. Keeping `return await` preserves the exact exception-timing behaviour, which is the point of a no-behaviour-change cleanup.

I'm leaving some locals alone on purpose. The doc that is passed into Workbook.ParseWorkbook stays. So do the tsxsd namespace locals and the responseDoc in RunFlowNowAsync and RunExtractRefreshTaskAsync, because each of those is used more than once or feeds a later expression. In RunFlowNowAsync there is a comment noting that the job ID comes from the first job element's id attribute, and that a response without one throws. Inlining keeps `.First()`, so that throwing behaviour is unchanged and the comment stays accurate. AppendToFileUploadAsync returns from inside a using block over the multipart content. Returning the parsed FileUpload directly there still disposes the content after the expression is evaluated, just as before.

There is nothing else that has to change along with this. Signatures, return types and callers stay the same. The Airtable method still orders by key, casts to Field and materializes with ToArray. The other drivers with the same pattern probably get the same treatment in this pass, but each one needs a quick check that the inlined local really was used only once.

Because behaviour is meant to be identical, I don't need new tests. The existing tests for these paths should still pass and are what I'd rely on. That covers the query helpers returning the parsed document, ParseWorkbook results, job-ID extraction from run responses, and file-upload initiation and append parsing. If anything is worth pinning down, it is that a run response with no job element still throws rather than returning null.